Applying the MHC2 color profile to displays can fail partway through: one display association fails, no active display is found, or an exception is thrown. In those cases the associations already made are left behind. A failed apply should leave no leftover profile associations, so the system's color state stays consistent.

Right now the apply loop calls ColorProfileAddDisplayAssociation for each active path and records each success in Associations. If a later call returns a non-zero HRESULT, the method returns an error at once. The displays associated earlier in the loop keep the profile set as default, and they are still tracked in Associations. The same happens when an exception escapes the loop. When no association is made at all, the method just reports "No active displays". So a reported failure can still leave some monitors changed.

The fix is to call the existing RemoveAll before every failure return: the non-zero HRESULT path, the empty-associations path and the catch block. I'm reusing RemoveAll rather than writing rollback code inline, because it presumably already undoes whatever is in Associations. I still need to check that it tolerates an empty list and that it doesn't throw, since inside the catch a throw would hide the original error. It probably also clears the list. The success path stays as it is. A test should force a failure on the second path and then assert that the first association was removed.